The smart shader parameters dialog breaks on ordinary numeric parameters. Opening it with a numeric-widget parameter whose value is below 0 or above 100 throws. So does opening it with an int parameter, because the box assumes a float. Editing a numeric box also always stores a float, which silently changes an int parameter's type. The dialog should show any float or int value, and it should write edits back with the parameter's own type. Separately, the colour and texture picker dialogs should be released once the user is done with them.

When the numeric box is built, it sets nup.Value from Convert.ToDecimal((float)param.Value). The cast to float unboxes, so it throws unless Value actually holds a float, and an int parameter fails before the box ever appears. Minimum and Maximum are left at the control's defaults of 0 to 100, so something like -5 or 300 throws as well. On the way back, nup_ValueChanged stores Convert.ToSingle(nup.Value), which turns an int into a float. The float editor already uses Convert.ChangeType with param.Value.GetType() to keep the runtime type.

I'll widen the range to decimal.MinValue and decimal.MaxValue and convert param.Value straight to decimal without the cast. I could derive bounds from shader annotations instead, but nothing in this code reads them, and the goal is only that every legal value fits. For the write-back I'll use the same ChangeType approach as floatEditor_ValueChanged, and I'll update that handler's comment, which currently contrasts it with the numeric box. One edge case: ChangeType to Int32 rounds a fractional decimal, so typing 2.5 into an int box won't keep the fraction. That seems acceptable. The colour and file dialogs are currently never disposed, so I'll dispose them after use.

A test should compile a float at -5 and an int at 300, both with a Numeric widget. It should check that the boxes show -5 and 300, then set the int box to 7 and assert the parameter now holds int 7, not 7f.